Audit log entries are collected while SQL commands run, but they are never saved. Both the direct-execution path and the path that queues commands into a transaction batch should persist every collected audit record once the command succeeds. Without this, changes leave no audit trail.

Two methods run a SQL command, replicate it when `replicationActive` is set, and return true. A collection named `auditLogs` of `ClsAudit_logs` exists, but neither success path writes its entries anywhere, so the audit records are lost. The fix belongs just before `return true`, after replication, so that audit records are written only once the command itself has gone through. In the direct path I call `Add()` on each log. I also call `Application.DoEvents()` inside that loop, the way this code probably does elsewhere, so the UI stays responsive while there are many entries. The batch path builds `transactions` and `parameters` by reference instead of executing right away. There I use `AddSqlCommands(ref transactions, ref parameters)`, so the audit inserts commit or roll back with the main statements and are not written on their own.

An empty `auditLogs` simply skips the loop. I still need to check how `auditLogs` gets filled and cleared, and whether it can be null here. If it is shared state and never reset, entries could be saved twice. A failed audit `Add()` inside the try would probably be caught by the existing handler even though the main command already succeeded, which is worth confirming. Tests should check that each collected log is persisted exactly once in direct mode and appears in the transaction batch in batch mode.